On the prep screen, clicking a teammate should open a detail card about that teammate, but the card never fills in with anything useful. The card should show the teammate's portrait (or the class abbreviation when there is no portrait), nickname and class, the five stats of the shared build, the held item, max HP and SP, the HP and SP potion counts and the potion capacity. It also needs a close button. Players need this to check a teammate's loadout before the match without leaving the prep screen.

The view already has a `_detail` element, a `DetailClosed` event that nothing raises yet, and `HideDetail`, which sets `_detail`'s display to None. Nothing fills the card or shows it. The strip above it is rebuilt by clearing it and adding the panel trim again last. I'll fill the detail card much the same way, but with the trim added first. I'll clear it, add the trim with `UiPanelDecor.AddTrim`, build the contents, and set the display to Flex at the end so the caller needs a single call to open the card.

The view should stay a view. It shouldn't reach into class content or stat math to work out names, max HP/SP or capacity. So I'll take `BindDetail` values the caller has already formatted: the class name, the abbreviation, the held item name, maxHp, maxSp and the capacity string. From the `PrepTeammate` I'll read only the raw fields: ClassId, Sex, Nickname, Build and the potion counts. That is also why I can drop the `Content` and `Stats` usings, which the file probably no longer needs. I'll have to confirm nothing else in the file uses them. Deriving everything inside the view from the teammate alone would be simpler to call, but it ties the UI to simulation internals and makes testing harder.

For the header, I'll give the disc the abbreviation text first and let `ClassPortraits.Apply` try to set a portrait. Only when that returns true do I clear the text, so a missing portrait still leaves a readable label. The close button raises `DetailClosed`. Hiding stays with whoever listens, so the controller decides what closing means. The five stats are listed in Str, Agi, Vit, Int, Dex order and labelled from `PrepDraft.StatKeys`. That order has to match the order of the keys array, and I should check it. The potion chips reuse the `prep.mate.hp` and `prep.mate.sp` loc keys from the teammate cards, so the wording stays consistent. Because the card is cleared on every bind, opening a different teammate replaces the contents instead of stacking a second copy, and the trim ends up first, under the contents.

The caller that opens the card, probably the prep screen controller, needs to compute the formatted strings and call `BindDetail`. It also needs to handle `DetailClosed` by calling `HideDetail`. Tests should cover these points. After a bind the card's display is Flex and the named children exist, such as prep-detail-name, prep-detail-stat-0 through prep-detail-stat-4, prep-detail-hp and prep-detail-capacity. The stat labels carry the right key and value. Binding twice leaves one head, not two. Clicking prep-detail-close raises `DetailClosed`. The disc text is empty when a portrait applies and is the abbreviation when none does.